In Matematicas6, when the player lets a wave of answer bubbles pass without answering, the wave slides off the left edge and never comes back. The exercise can't be answered and the level stalls. An unanswered wave should leave the screen and the same exercise should be offered again.

SpeedControllerMatematicas6 cancels any earlier tweens on its object and then tweens it with LeanTween.moveX to -10 over level.getActualDifficulty(). Nothing happens when that tween finishes. The wave just parks off-screen, and the level probably never hears that the exercise went unanswered, so it never brings the exercise back. The cleanest fix is to attach a setOnComplete that destroys the wave through Instantiator.getInstance().DestroyGameObject. That path is probably the one the level already watches in order to spawn a fresh wave. I'm assuming the level reacts to the destruction and re-offers the current exercise, and I still need to confirm that. A separate off-screen check in Update would work too, but it would duplicate timing the tween already owns.

The test plays Matematicas6, finds the wave as the parent of a BubbleControllerMatematicas6, and waits 13 s, since the crossing takes 12 s at most. It then checks three things: the old wave is gone, exerciseNow is still 0, and a new bubble sits in view (viewport x between 0 and 1.1).